The in-position table (DataGridView2) that is rebuilt while an order is being prepared never shows my holdings. It is always filled from a brand-new, empty account instead of the book I am actually trading: the simulated book in simulated mode, the broker's book in real mode. It should show the current mode's positions, one row per strike with call and put lots and their average price. It should also be possible to refresh it on its own, without going through the order path.

Right now the order routine builds TEXT7str and then declares x_帳務 as a New 帳務Class. It hands that fresh object to the table rebuild inside Me.Invoke. A new object has no positions, so whatever the rebuild walks over is empty, and the grid cannot reflect what is held. Elsewhere the code already picks the book for the current mode with If(虛擬checkbox, 虛擬帳務, 實際帳務), as 檢查部位是否一致 now does, so that is the obvious source to use here.

I will move the whole table rebuild into its own public Sub that takes the 帳務Class to display. The order routine will call it with the mode-selected book. Other places that change the book, such as the combine/split steps or the account recalculation, can then refresh the grid directly, though whether they should call it still needs a look. The rebuild keeps running through Me.Invoke, so the calling thread still blocks until the UI update finishes. The 金鑰_IC wait loop and the "準備送出委託指令" log stay in the order routine, right after the table update, in the same order as before. The extracted Sub ends once the grid is rebuilt.

In real mode the broker's book may lag until it is re-queried, so the grid is only as fresh as 實際帳務. An empty book should simply give an empty table. The average prices also depend on the weighted-average order in the summing code, which is probably being fixed alongside. A test should load a simulated book with calls and puts at a few strikes and check the per-strike lots and averages in the grid. It should also check that toggling 虛擬checkbox switches which book the grid shows.